The DorletixService partial class stops the CustomsDeclaration service project from building. Its CreateAdditionalPick and GetOrCreateLoadOrder methods refer to constructors and members that do not exist, and nothing calls either method. The project needs to compile again without changing any behaviour that runs today.

CreateAdditionalPick builds extra picks from stock-up rows for each shipping order, then attaches them to a load order. It constructs StockupProcessor, AllocationProcessor and PickProcessor with (unity, x) arguments, but none of those classes has such a constructor. It also relies on CacheShippingOrderRelatedData.ParterData and AllocationOptions.IsUsedNewUpdateOrder/SkipStep, which nothing assigns. GetOrCreateLoadOrder has the same kind of problem, through IWmsWorkContext.Reference and LoadOrderService.CreateNewLoadOrder. CreateAdditionalPick is in no interface and has no callers, and GetOrCreateLoadOrder is called only from it.

One option is to build the missing constructors and members. That would mean guessing at semantics nobody has defined. Deleting the methods would throw away the intent. Instead I'll fence each method in its own #if CANNOT_COMPILE block, each with a comment giving the reason, so the code stays visible without being compiled. The class itself and its base and interface list stay as they are. Other services in this namespace are probably getting IWmsWorkContext constructors at the same time, so the project as a whole still needs a full build to confirm it compiles. No runtime test applies; the check is a clean compile, plus a search confirming there are no remaining callers of either method.